The platform state in GamePlay is kept as rows of numbers, and every read and write picks a field by a bare index such as 0, 5 or 6. Nothing says which index is the type flags, the position, the size, the standing count or the melt timer. Misreading one is easy, and the code is hard to maintain. The save and restore code should name these fields so it is clear what it stores, and it should agree with how the rest of the code names them.

The save routine writes two values for each platform: index 0, which holds the type flags, and index 6, which holds the melt timer. It leaves out x and y. The restore routine reads the same two values in the same order. When the type value it reads differs from the current one, it checks Game.PLAT_RAISE and calls ModifyPlatformTiles. The other platform code in this class (setup, counting objects that stand on a platform, melting) is switching to the named PLATFORM_TYPE, PLATFORM_X, PLATFORM_Y, PLATFORM_XS, PLATFORM_YS, PLATFORM_COUNT and PLATFORM_TIMER. If the save and restore paths kept the literal 0 and 6 here, they would be the only places still tied to raw positions, and a future reorder of the fields would quietly break saved games.

Both the save and the load side use only PLATFORM_TYPE and PLATFORM_TIMER. The byte layout must stay the same, so the constants have to map to 0 and 6. I should check their definitions, probably in another part of this partial class. The order of writeInt and readInt calls does not change. A test should round-trip a state that has a half-melted platform and a platform whose type has changed. It should check that the timer comes back the same and that ModifyPlatformTiles runs only when the type differs.